When the contact groups view is opened a second time, its list loads whatever page was last viewed rather than page 1, even though the "go to page" box shows 1. A freshly opened view should always start on the first page, with a pager label that matches.

Today the ContactsGroupViewModel constructor passes currentPageNo straight into SyncContactGroupsInfoToView. That call fills totalPageNo and totalNo as out values, and the label is built from currentPageNo over totalPageNo. If currentPageNo keeps its value between instances (it probably is static, like the one in the contacts view model), a new instance reloads whichever page was last shown. GotoPage is hard-coded to "1", so the view contradicts itself. I reset currentPageNo to 1 before the query, and I build PageSize as "1/" plus totalPageNo. The label then reads the same as GotoPage no matter what state the field starts in.

The contacts view model has the same constructor pattern and gets the same reset. Its jump-to-last-page search branch also labels the page as totalPageNo twice, after the out parameter may have changed that value. It should show currentPageNo over the new total. A test should open the view, page forward, open it again, and then check that page 1's rows load and the label is "1/" followed by the total.